The SOP' (cable) checks in this DisplayPort Alt Mode factory file still pass an explicit "is this a tester message" flag when they look up the Discover Identity, Discover SVIDs and Discover Modes ACK responses. The shared sequence-validation helper is being reworked so callers no longer state message origin, and this file has to follow or it stops building. What's wanted is for these SOP' searches to keep finding the same responses, and the identity, SVID and mode field checks that depend on them to run unchanged. The rest of the test suite is moving the same way.

Right now each of the four SOP' lookups here calls ObjValHelp.Validate_Alt_Mode_Sequence with the iteration's message list, the occurrence index, the start and stop AMS lists, an AMS name, a VDM command with VDM_CMD_Type.ACK, and the two ref outputs. The first and last use AMSName.SOP1DiscID_VDM_response, the second SOP1DiscSVIDACK_VDM_response and the third SOP1DiscModes_VDM_Response. Each call also passes isTesterMsg: false and sopType: SOP_TYPE.SOP1. The result, together with a non-null pdMsg, gates the field checks that follow: the ID header and identity VDOs, the SVID list, and the Discover Modes contents.

The reason for touching this file is the helper rework. In the neighbouring files, callers drop isTesterMsg whether they passed false or true. GetDesiredAMS callers drop bIsTesterInit, iOccurance, IsAMSStatusComplete and bCheckAMSInitiator. ValidateWaitMessage callers drop isTester_initiated. Because callers that passed true are losing the argument too, this is probably not just a default changing. The parameter is probably going away, and message origin is now worked out inside the helper, likely from the AMS name or the SOP type. Once the parameter is gone, any call that still names it fails to compile, so all four calls here must stop passing it.

I'm only removing the argument, not replacing it with something like a positional boolean or a wrapper, because the helper owns this decision now. Keeping a local notion of direction in this file would just reintroduce what the rework takes out. sopType stays a named argument, and that matters: with isTesterMsg gone, a named sopType still binds to the right parameter no matter how the trailing optional parameters are now ordered. The ref arguments stay where they are, so nothing before them shifts. The other file that passed a bare 1 after isTester_initiated needed that value named as expectedWaitAMSElement for the same reason. In this file every trailing argument is already named, so no such fix is needed.

The edge case I need to watch is behaviour, not compilation. These calls explicitly said the message is not from the tester, because the responses come from the UUT or cable over SOP'. If the reworked helper derives origin, I need to confirm it still classifies these SOP1 ACK responses as non-tester. Otherwise the search could skip the right message and pdMsg would stay null. The pdMsg != null guard would then quietly skip the field checks instead of failing loudly, so this needs a look in the helper itself before I trust it. The first call also combines the validation with the null test in one condition. The other three store the result in pResult first. Both forms are unaffected.

No other code in this file needs to change. The sibling files shown are already being updated the same way, and any further callers of Validate_Alt_Mode_Sequence, GetDesiredAMS or ValidateWaitMessage that still pass the removed arguments need the same treatment. A full build is what will flag any I miss.

For testing, I want a capture where the cable answers Discover Identity, Discover SVIDs and Discover Modes on SOP'. The test should show that each lookup still returns a non-null message, and that the identity, SVID and mode field checks still add their result lines. A second case should run with only SOP traffic present. There the SOP' searches must not pick up SOP responses, which confirms that sopType: SOP_TYPE.SOP1 still filters correctly without the old flag.